The host's command reader can only click the first shown element of a given name. Nothing can be clicked in the world, and nothing can be hovered for tooltips. Scripted play needs to click the Nth match, and to hover by name, with an optional index.

Right now the reader's "click NAME" passes only the name to game.Click. That method runs Find, which returns the first shown element of that name in the front-most shown document that has one and throws when there is none. So a script cannot reach the second button of a list. It also cannot point at a thing in the world, and tooltips that need a MouseOverEvent stay out of reach.

I'll accept an optional trailing number on "click" and add a "hover NAME [N]" command. Both default to 1, and I parse the number only when words.Length > 2. That keeps existing scripts working unchanged. I'm keeping the syntax positional rather than adding a flag, because it fits the rest of the one-line grammar. I also need to update the doc comment listing the commands.

On the host side, Click and Hover take the index. Click falls back to the world search when no element matches, and Hover sends a mouse-out to whatever it pointed at before. Tests should pin down that "click X 2" hits the second match, and that a missing index still means the first.